The hand-over routine in this service tracks its outcome in a local variable with a one-letter name, `r`, while every other local around it uses a descriptive PascalCase name. Across a long method with deep nesting, it is hard to see at a glance what `r` holds when it is set in several branches and returned at the end. Rename it to something that says it is the result code, so the method reads consistently and is easier to review and maintain. Behaviour must not change.

The method builds its outcome in a local `r` of type `NFComMethodResultCode`, starting at `Ok`. It is overwritten in a few failure branches: `HandOverCurrentUserNotProjectOwner` when the old user is not the project owner, in both the path-based branch and the main-repository branch guarded by `FoundOwner`; `HandOverMovedTargetProjectMissing`; and `HandOverLocalEngineMissing`. At the end it is cast to int and returned. Neighbouring locals are named `ProjectController`, `DocumentClientService`, `OldGroupAndUserId` and `NewSubject`, so the single letter stands out. With assignments spread across nesting levels and far apart in the method, it is easy to lose track of what `r` means.

I'll rename it to `ResultCode`, which follows the local naming style and says exactly what it holds. I am not restructuring the method, for example into early returns. The code comments say the temporary virtual repository is always removed after the owner check. Returning early could skip that cleanup, so a pure rename is the safe way to improve readability. The variable's type, initial value, every assigned enum value and the final cast stay the same.

Every reference has to change together: the declaration, the four assignments and the return. I need to check that `ResultCode` doesn't shadow or clash with a member or another local in the same scope. I'll also search the rest of the method for any stray `r` I might miss. The compiler will catch leftovers, since the old name will no longer exist. No test should change. Existing tests, if any, should still get `Ok` and each failure code back as integers exactly as before.